The form tests in this class start a fresh STA thread for every test, running a message loop, and on Mono they overwrite the static WinForms invoke control with a control made on that thread. Once a test's thread ends, the static still points at a control owned by a dead thread, so await continuations in later tests can land nowhere, and teardown has to wait on a thread join. I want the UI tests to run one after another reliably in the same process, with each test leaving the WinForms synchronization state as it found it.

Today StartForm spins up a new STA thread per test. That thread builds a Control, creates its handle, and, only when WindowsFormsSynchronizationContext.AutoInstall is set, writes it into the private static invoke_control field through reflection. It then creates the form and calls Application.Run(form). The test waits up to 60 seconds for Shown. Dispose invokes Close on the form and joins the thread for up to 30 seconds. Because invoke_control is process-wide, the first test's control stays installed, or a later test's replaces it, and each of those controls belongs to a thread that exits when its form closes. On Mono every WinForms await continuation is posted to that one control, so once its thread is gone later tests can hang or misbehave.

I plan to replace the per-test thread with one long-lived background STA thread, built once through a static readonly field initializer. Its Control is created before a ready event is set, and then it runs a plain Application.Run() with no form, so the loop stays alive across tests. StartForm marshals onto it with Ui.Invoke. There it saves the current invoke_control, installs Ui, creates the form and calls Show. There is no Shown wait any more, because Invoke returns only after Show has run on the UI thread. The Form1 log wait stays as it is. I'm also dropping the AutoInstall condition. The field is set unconditionally now, because the control it points at always lives as long as the process.

Dispose still closes the form through Invoke, then restores the saved invoke_control rather than joining a thread. Making the thread a background thread means it won't keep the test host alive. The FieldInfo is cached in a static. If that lookup came back null on a non-Mono runtime, every SetValue would throw, so that probably needs a check. Restoring happens only when form is non-null, which matches the only path that saves a value.

A test should run two form-based tests back to back and check that an awaited continuation in the second one still runs on the shared UI thread, and that disposing one leaves the other unaffected.